In the turnover filter, the account and category pickers do not update when the filter's Loading command builds new account and category lists. They keep showing the old lists or nothing at all. The pickers should show the fresh lists every time the filter loads.

Right now AccountSource and CategorySource on the turnover filter view model are plain auto-properties. Assigning a new ObservableCollection to them raises no PropertyChanged event. The test for the filter runs filter.Loading, and the comment there says the pickers bind to the lists that Loading creates anew. If the collection were filled in place, ObservableCollection would notify the view by itself. Because the whole reference is replaced, the bindings keep pointing at the old instance and never see the new one.

The fix is to back both properties with private fields, _accountSource and _categorySource. Each setter stores the value and calls RaisePropertyChanged with the property name, the same way other notifying properties in this view model probably do. I could instead change Loading to clear and refill the existing collections. That would break if nothing has created the collections yet, and the test expects a notification anyway. The test should attach to filter.PropertyChanged, execute Loading, and check that both "AccountSource" and "CategorySource" are raised.